Pressing the 2 or 3 button on the on-screen keypad does nothing, so no exercise can be finished: every step whose answer is 2 or 3 stalls. Both buttons should answer clicks the way the other digit buttons do. Pressing 3 at step 43 should also stop being accepted as correct, since that step's answer is 2.

Klik2_Click_1 and Klik3_Click_1 hold the full step logic. Each checks lbTel1 (and probably the other counters), advances the counter, fills Som1 and shows goed1. But neither has a Handles clause, so nothing connects them to Klik2 and Klik3. The fix is to add Handles Klik2.Click and Handles Klik3.Click, the same way Klik9_Click_1 is being hooked up. Wiring them with AddHandler in the constructor would also work, but the declarative form matches the rest of the class. I still need to check that no other code already attaches these handlers, or clicks would fire twice.

While reading Klik3_Click_1 I see an ElseIf for lbTel1 = "43" that moves to "44" and writes 3 into Som1. The comment there says this handler lists the steps whose answer is 3, yet Klik2_Click_1 opens with "43". Step 43 wants a 2, so that branch in Klik3_Click_1 has to go. The tests should play a full exercise digit by digit through the Klik buttons, and should check that pressing 3 at step 43 no longer advances the counter.